A message written on the device on a day without venues can be lost when the day's package is received before the next sync. It ends up not being sent with the end-of-work upload. Such a message should still reach the head office on the next sync, even when no work has been saved since the package arrived, and it should not be sent twice. The head office's own messages should still not be sent back.

Today the messages still to send reach the head office only through the work file. When `MyMessage.DaInviare > 0`, the work-file writer in `md_clsFileManager` writes them with `SetXMLMsg`. `WsSendWorkComplete` then builds the upload from the work file on disk. So a message only travels if `SaveFileWork` ran after it was written and nothing replaced the work file in between. Receiving the day's package probably rewrites the work file, so a message written earlier drops out of it. If no work is saved afterwards, the message never goes out. The message file still holds the message, and that file is the place that outlives the package.

My plan is to stop writing messages into the work file and have `WsSendWorkComplete` add them from memory, right after the `WORK` inner XML. `MyMessage` is probably loaded from the message file, so this decouples messages from when the work was saved, and it avoids sending them twice. I would rather not keep both paths and de-duplicate. The upload is text appended to a builder, so the messages need an `XmlWriter` with fragment conformance, and it must be disposed before anything else is appended so its output is flushed in place. The `DaInviare > 0` guard stays, so with nothing to send the upload is unchanged. Whether `SetXMLMsg` with `True` skips the head office's own messages still needs a check.

The test should write the message and save the message file before `Ricevi`. In the message case it should skip `SaveFileWork` and still expect one message sent. With zero messages it should expect nothing sent. The spare-part and activity cases keep saving work as before.